After opening Print Preview from either menu, a later Print no longer sends the document to the printer, so nothing comes out. Printing should work the same whether or not the user has looked at a preview first, from both menus.

Both Print Preview handlers first check that there is text; if there is none, they show "Please add some text!" and return. Otherwise they call PrintPreviewDialog1.ShowDialog() on the shared PrintDocument1. To render its pages, the preview probably swaps the document's PrintController for a preview controller. It apparently does not restore the old one afterwards, so the next PrintDocument1.Print from PrintToolStripMenuItem or PrintToolStripMenuItem1 is captured by the preview controller and never reaches the printer.

I will save PrintDocument1.PrintController before ShowDialog and put it back afterwards, in both handlers. Forcing a standard controller in the print handlers would also work, but restoring keeps whatever controller the document already had. Building a new document per preview would mean re-wiring the PrintPage handler. The empty-text path returns before any of this, so it is unaffected. If ShowDialog throws, the restore is skipped; try/finally would cover that. Tests should check that preview followed by print, through each menu pair, produces printed output containing the text. They should also check that the preview still shows PrintDocument1 and that empty text still shows only the message.